When no market statistics have ever been imported for an ore in a region, the industry workspace never fetches them. It then uses whatever average is stored, or 0, so supply figures are wrong. Missing statistics should be fetched the same way stale ones are.

Right now, when an ore is not in `_regionMarketStats`, the code asks `RegionStatsDB.GetLastModifiedDateFor` for the last import time. It calls `business.UpdateMarketStatistics` only if that timestamp is non-null and older than `maxStatisticsAge`. A null timestamp means nothing was ever imported for that region and ore. In that case the refresh is skipped, and the calculation falls back to the stored average or 0. The stalest case, never imported, is handled worse than the stale case.

The fix is to treat a missing timestamp as a reason to refresh: the condition becomes null or older than `maxStatisticsAge`. Because the null check comes first, the comparison is never reached with a null timestamp. I also rewrite the comment so it no longer describes the old skip. If an update fails and no timestamp gets written, every lookup will try again. That cost probably needs a look. A test should pin down that a region/ore pair with no timestamp triggers `UpdateMarketStatistics`, a stale one also triggers it, and a fresh one does not.